RecalibrateExperiment always reports failure, even when both recalculations finish. Its result depends on a RecalibrateResult in the dialog result, but the work inside the progress dialog never produces one. It should report whether the binary and non-binary recalculations actually succeeded, and give a message when the binary part fails.

Right now the lambda passed to ProgressDialog.Execute calls RecalculateBinaryData and RecalculateNonBinaryData and throws away whatever they return. The summary comment says the return value comes only from a RecalibrateResult in the dialog result, so nothing ever supplies one and the method ends up false. I plan to keep both boolean results and have the lambda return a RecalibrateResult. IsSuccess is true only when both are true, and Message says "Recalculation of binary data failed." when the binary step fails. This assumes Execute accepts a lambda that returns a value; I still need to check that overload, and how the code after the dispatcher call reads a RecalibrateResult out of dialogResult.

Both recalculations still run even if the binary one fails. When only the non-binary step fails, Message stays empty, so the caller gets false with no text. Tests should cover success only when both steps succeed, failure with the binary message, and the case where the dialog completes without a result, which should stay false. The summary comment needs to be updated to say the value now comes from the operation's own result.